The example host's `run` command can only do one thing: run a measurement on the default signal with an empty configuration name, optionally into one named result, then print. So it cannot reach large parts of the mode operations. These include running under a named signal configuration, importing a generation configuration file, auto leveling, analysing an IQ waveform or spectrum instead of initiating, running into several results in turn, and changing to a listed result to read it back. We want `run` to cover these paths so they can be exercised and tested end to end.

Today `Session` always calls `ModeOperations.Initialize(string.Empty, Instrument)`, so every session uses the default signal configuration. `RunAndPrint` does all the work in one block. It configures, changes to a named result if one is given, commits, initiates, waits with the 10-second `Timeout`, and then prints the result collections and the list from `GetAllResults`. Because all of that is one method, a caller cannot slip anything between configuring and committing, cannot commit more than once, and cannot print without also running.

The first thing I need is a way to pass a signal name into the session. I will give the constructor an optional `signalName` that defaults to the empty string and hand it to `Initialize`. Existing callers then behave as before. Next I will split `RunAndPrint` into pieces the command line can combine. `Prepare` runs `ConfigureAll`, then imports a generation configuration if a file is given, and returns early if the status is negative. If asked, it then auto levels with 10e-3 and 0, queries the reference level attribute and prints it. I look that attribute up by identifier 9437186, kept in a constant, and print it through the existing `Text` helper over `AllAttributes()`. `Run` changes to the named result when the name is not empty, commits, then either initiates or analyses, and finally waits. For analysis I accept only "iq" or "spectrum" and feed in an empty waveform or spectrum. Any other value throws an `ArgumentException`, so a typo does not silently fall back to initiating. Analysis does not produce a status, so the status from the commit carries through to the wait.

I considered adding flags to `RunAndPrint` instead, but doing several runs into different results between one configure and one print would make that method clumsy. Separate pieces also let tests drive `Run("A")`, `Run("B")` and then read back. I will keep `RunAndPrint` as a thin wrapper that calls `ConfigureAll`, then `Run`, then `Print`, with the same "run failed: driver status" message and return code 3. That way its behaviour should stay the same for anything that still calls it.

`ChangeResult` looks a result up by its `ResultName` among those `GetAllResults` returns. This is different from `Run`, which builds a new `Result` of type Named. Reading back has to reach whatever the mode lists, including the snapshot, which is probably addressed by its engine name. If no result matches, the error message lists the names the mode does have, so the user can see what was available.

The program's `RunMeasurement` will parse `--signal-name`, `--import`, `--auto-level`, `--analyze`, `--read` and repeated `--result`. It calls `Prepare` once, then `Run` for each result name, stopping at the first negative status. If no result is given, it runs once with the empty name. It then prints, and if `--read` was given it changes to that result and prints again. The usage text needs updating to describe these. Separately, the snapshot entry is reported as `ResultType.Named` when it is not the active one, which seems wrong and probably should be `Snapshot`.

Tests should pin down several things. After auto leveling on a named signal, the reference level lands under `signal::sig1`. Runs into A and B followed by a change to A give the selector `signal::sig1/result::A` and the measured value. After a commit the list reads B as active, then A as named. The snapshot is listed last. An unknown `--analyze` value or an unknown result name is rejected.